An async NewImageAsync handler that awaits and then resumes on the UI context never gets to continue. The invoker blocks the UI thread waiting on the handler's task, so the handler stalls. Handlers that resume after an await should run through, and the stream should keep delivering images afterwards.

InvokeAsync walks the invocation list lazily and calls task.Wait() on each handler's task. The stream handler routes every callback through ContextSendMessage, so the handlers run on the UI thread. When a handler awaits, its continuation is posted back to that same context. That context is blocked in Wait, so the continuation cannot run. Calling ConfigureAwait(false) in the handlers would push the problem onto every user. I'll make InvokeAsync an async void that awaits each task instead. Select stays lazy, so each handler still starts only after the previous one has finished, and later handlers start on the same context.

The cost is that OnErrorAsync and the observer no longer wait until every handler is done. They return once the first handler awaits. The comments on ErrorAsync and on the subscription in Start need to say so. Because the handlers no longer hold the stream thread until they are finished, I also want OnCompleted to send Parent.Stop through the UI context. That way it cannot race a Stop there, and it cannot come before Start has stored _unsubscriber.

The test should add a handler that does await Task.Yield() and then increments a counter. It should pump until both enough events have arrived and the counter is above zero, and assert that the counter is above zero. It should also still check that no events arrive after Stop.